The occurrence edit form has three problems. Changing the delivery mode does not mark the form as modified, so the save action stays disabled and the change cannot be saved. After details are saved, the form keeps pointing at the old detail object. When rescheduling, the check for unavailable service providers only works if a single provider number is entered, but the field can hold several numbers separated by semicolons. Each provider listed should be checked.

In the delivery-mode selection handler, the condition compares the selected value to `occurence.ModeLivraison` with `==`, and the block under it is empty. A real change is therefore never flagged. I'll flip the test to `!=` and, on a difference, enable `qitmEnregistrer` and set `isModify`, the same way other edits probably mark the form dirty. Separately, in the detail-saving region, `newHDetail` is built and inserted, but `hDetail` keeps the stale reference. Later saves or checks in the same session would then work against the old object, so I'll assign `hDetail = newHDetail` once that region finishes.

For the report-date check, `txtFs.Text` is passed whole to `GetFournisseurParNumero`. A semicolon-separated list then probably matches nothing, and the availability check is silently skipped. I'll split on ';', skip blank entries (which covers a trailing semicolon), trim each number, look it up, and stop at the first provider who is unavailable with a blocked schedule. That provider goes into `f1`. The existing `if` below, which re-checks `f1` and shows the message, can stay unchanged. The extra query on the same provider and date costs little and keeps the change small. Unknown numbers are ignored, as before. Tests should cover a list where only the second provider is blocked (it should be caught), a list with empty segments, and a change of delivery mode enabling the save button.